The printed history list is unreliable. The 設備 and 機器 columns can show the wrong name or a blank instead of the one matching each row's code. The end-of-print check can also end the job before the last history row is printed. The printout should name each row's 設備 and 機器 correctly, print every row, and stop cleanly when the grid holds only its heading row.

In the page-printing loop, each row's 設備 code (grid column 5) and 機器 code (column 6) becomes a name. The code goes into a hidden code combo, and its SelectedIndex is copied to the name combo. Right now that code combo is ComboBC1 or ComboKC1, paired with ComboB1 and ComboK1. The printed name is only right if the code combo lists its items in the same order as the name combo. ComboBC1 and ComboKC1 are probably not filled in step with ComboB1 and ComboK1, so the index lands on the wrong entry or on none. The form already keeps ComboB01 and ComboK01 as the code lists for the 設備 and 機器 the form works with, and the save path now keys off ComboK01. I will look them up through those instead. I still need to check that ComboB1 and ComboK1 are filled in the same order as those two.

The end check is "YY >= .Rows - 1". If YY is the next row to print, the last data row counts as done before it is printed. This most likely bites when a page fills up just before it. I will end only once YY is past the last row, or when .Rows <= 1, so a grid with no data rows still ends with HasMorePages = False. A test should print a list whose rows run past one page, check that the last row appears, and check that the 設備 and 機器 names match their codes.